The bulk move preparation agent builds the wrong kind of operation. It tags the bulk operation as a Zip and queues each file as a Copy, so a move leaves the sources in place and shows up as the wrong operation type to whatever reads it. It also still uses the old node-type and child-retrieval names, which no longer match how the other list builders (rename, bulk preparer, file move) describe folders and recursive listings. This agent should produce a proper move plan and use the same names as those builders, so the project builds and behaves consistently.

Right now the agent creates a FileBulkOperationParameters with OperationType set to FileBulkOperationType.Zip, and its OperationType property reports Zip as well. For each selected node it checks whether the node is a FileSystemNodeType.Directory. If so, it collects every file below it through GetChildNodes with the Recursive retrieval mode and a File filter. It then queues one FileOperationParameters per file with FileOperationType.Copy. After that it queues a further entry for the directory itself. NodeInfo.Create copies the node's Type property. So a move is advertised as a zip and carried out as a set of copies. That is plainly wrong for an agent whose job is moving.

The other builders are moving to one shared vocabulary. Folders are FileSystemNodeType.Container. Full-depth listings use FileSystemChildNodeRetrievalMode.AllChildren and direct listings use DirectChildrenOnly. The node's kind is read from NodeType, with FileSystemNodeProperties.Type being the flag that requests it. This agent should follow the same terms rather than keep its own. That means Container for both directory checks, AllChildren in place of Recursive for the file listing, and node.NodeType in NodeInfo.Create. The requested property flags, ID | Path | Type, already use the right name and stay as they are.

For the semantics, I want the bulk type and the OperationType property both to say Move, and each per-file entry to be a FileOperationType.Move. The two must agree, because whatever dispatches on the agent's OperationType probably expects the same value the parameters carry. I am leaving the directory entry that follows the file entries alone. Its operation type and ordering need a look on their own. The target node ID is still computed with GetNodeIDFromPath using the child's type, so a file still maps to a file target.

Edge cases are an empty directory, where the file list is empty and only the directory entry is queued, and nested directories. With AllChildren and a File filter, nested files should be included but subfolders should not get per-file entries. A test should take a folder containing a nested file plus a plain file and check several things. The bulk parameters and the agent report Move, and every file entry is a Move. Files at every depth are listed once with correct target paths. A single selected file gives exactly one Move.